The level/pressure sensor device functions no longer build against the current runtime. The instance-variable status enumeration is now reached through the `InstanceVariables` type instead of a namespace, and its members have new names, so the old status names used here (such as Valid and Invalid) no longer exist. `PlicsMethods` is also declared in more than one source file, which the compiler rejects. The goal is for the trend-threshold, dynamic-value and post-read logic to compile and keep the same valid/invalid meaning, so that re-conversion of trend thresholds still happens when it should.

Today this file imports `ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables` as a namespace. It refers to `InstanceVariables.InstanceDataStatusTypes.Valid` and `.Invalid` in six places. After converting a trend threshold into display units, both the device variable and the show variable are marked Valid. The post-read hook re-runs the three trend conversions only for show variables whose status is Invalid. The dynamic-value parser maps a `status` attribute of "3" to Valid and anything else to Invalid. None of that compiles any more: `InstanceVariables` is now a type that contains the status enum, and the enum's members are named differently. Another source file also declares `PlicsMethods : DtmMethodsBase`, which gives a duplicate type definition.

For the import I switch to `using static` on `InstanceVariables`, the same as the sibling files. That brings the nested `InstanceDataStatusTypes` into scope without spelling out the outer type. I mark the class `partial` in both files so the two halves merge into one class. The other declaration already matches the base class, so nothing else about the class shape changes. I keep the qualified spelling `InstanceVariables.InstanceDataStatusTypes.…` in this file. I still need to confirm that the bare `InstanceVariables` prefix resolves from inside `Runtime.DtmLibrary`. If it does not, I can drop the prefix, since the static import already covers it.

The harder part is choosing which new member each old name maps to. The enum exposes both `allDataLoaded` and `validModified`. The validation checks elsewhere use `validModified` for user-entered values that passed a range check. In this file, though, "valid" means the show value and the device value now agree after a read or conversion. That is a loaded state, not a user modification, so Valid becomes `allDataLoaded`, as the GUI threshold editor and event-history pages also do. Invalid becomes `invalidModified`, which is also what the validation failures now use. This keeps one meaning per state across the library instead of inventing a new pairing here.

There are edge cases. The post-read condition must compare against exactly the status that other code assigns on failure. Otherwise the trend conversions silently stop re-running, and users see stale show values without any error. The "3" literal in the dynamic-value switch is untouched. The event-history page now compares the same kind of `status` attribute against `(int)allDataLoaded`, so the integer value of `allDataLoaded` should probably be 3. That needs a check, because otherwise the two readers disagree about what "loaded" means. The null checks before each `GetVariable` stay as they are, because some devices lack the trend parameters.

Tests should cover three things. After `PostReadTrendTriggerDifference`-style conversions, both variables must report `allDataLoaded`. The post-read dispatcher must invoke each conversion only when the corresponding show variable is `invalidModified`, and it must skip variables that are absent. The dynamic-value parser must produce `allDataLoaded` for status "3" and `invalidModified` for any other value. A build of both `PlicsMethods` files together also confirms that the partial declarations merge cleanly.